The rear ocean strip has two problems. First, it subscribes to GradientSky's colour-change event and never unsubscribes. After the object is destroyed, the static event still holds it and keeps calling into it. Second, the generated mesh stops one column short of the right edge, so the strip does not span its configured width. The fix should release the subscription when the object dies and make the strip reach both edges.

In Awake-style setup, the object hooks OnColorsChanged onto the static GradientSky.ColoursChanged event and nothing ever removes it. Because the event is static, it keeps a reference to the component after the GameObject is destroyed and keeps invoking the handler. The handler then touches a dead mesh. The fix is to pair the subscription with an unsubscribe in OnDestroy. I'm applying the same pattern to the other static-event listeners I'm fixing alongside this one, such as BackgroundCloud and GradientSky itself.

The vertex loop runs nIter from 0 while nIter < m_HorizontalDivisions. Each column's x is -m_MeshWidth/2 plus (m_MeshWidth/m_HorizontalDivisions)*nIter, so the last column lands one division short of the right edge. Making the bound inclusive adds the final column at exactly +m_MeshWidth/2. The sine phase also reaches a full nIter/m_HorizontalDivisions of 1.

That gives one more bottom/top vertex pair. The index generation and the colour list built later need a look, so that the quads connect the new column and the index range stays in bounds. A test should check that the rightmost vertex x equals half the mesh width, that the vertex count is 2*(divisions+1), and that destroying the object leaves no handler on ColoursChanged.